The HUD counter scaling in finishMove caps at a hard-coded 6, a separate literal from the board's top-score limit. If that limit changes, the HUD cap silently diverges. The cap should follow the shared top-score value so the two always agree.

Right now finishMove computes the HUD scale as the cleared-tile count for that id, clamped by Mathf.Min to the literal 6 and multiplied by 0.2, so the largest scale is 1.2. The 6 is a magic number. It probably mirrors the game's top-score limit, and I'm assuming TOP_SCORE exists in BoardController since I plan to reference it. If anyone tunes that limit, this literal stays behind, and the HUD either stops growing early or keeps growing past the real cap. I'll replace the literal with TOP_SCORE and update the comment to match. I'm not adding a new constant or a parameter, because one source of truth is the point.

I still need to check that TOP_SCORE is currently 6, so the visible result doesn't change, and that it's an int or float Mathf.Min accepts alongside m_actualScore. The 0.2 step stays as it is. A test should confirm that 4 tiles give a scale of 0.8 and that counts above TOP_SCORE give TOP_SCORE*0.2.